On the document application screen, after the grid of open documents is filled and totals are updated, the code tries to put the cursor and scroll position on a column named by an empty string. No such column exists, so the focus and scroll step fails. The user should land on the applied payment column of the first row, ready to type an amount.

In APP_DOC, once the totals such as L_9 are recomputed, the code checks whether DGV has any rows. If it does, it sets DGV.CurrentCell to DGV.Item("", 0) and sets FirstDisplayedScrollingColumnIndex from that cell's ColumnIndex. Looking a column up by an empty name does not resolve to a real column. Probably this throws, or at least it cannot put the cursor on the cell the user is meant to edit. The intent is plainly to focus the editable amount column, so I will name it "Applied Payment" in both places. The scroll then brings that column into view, and the user can enter a payment at once.

The name has to match the column name or alias as the data source produces it, apart from letter case. I still need to check the query or procedure that fills DGV to confirm the spelling and spacing. The RowCount > 0 guard already covers the empty grid. A test should load a document with at least one open row. It should assert that the current cell is row 0 of the "Applied Payment" column, and that the column is scrolled into view.